Adding a new TcsUsuario record can occasionally fail: when the first four bytes of the fresh Guid read as Int32.MinValue, generating IdUsuarioGpecon throws OverflowException. Every add should produce a non-negative key, with no rare failure, consistent with the other entities' key generation.

Today OnAfterAdd reads the first four bytes of a new Guid with BitConverter.ToInt32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue (bytes 00 00 00 80 on little-endian), so it throws OverflowException, and the add fails on that one value. A catch-and-retry or a wider type would work, but clearing the sign bit with a mask by int.MaxValue never throws. It covers the same range of 0 to int.MaxValue. It is also uniform, since Abs maps both x and -x to one value. The same replacement goes into the sibling OnAfterAdd methods so they all match.

The doc comment's example changes meaning. Bytes 01 00 00 80 read as -2147483647 and now become 1, not 2147483647, so I rewrite that sentence. Zero becomes reachable from two readings, which I accept. A test should run the expression on fixed byte arrays: 00 00 00 80 gives 0 without an exception, 01 00 00 80 gives 1, and FF FF FF FF gives int.MaxValue.